The hardware tests need two fixes. The serial echo test uses the task library to run its fake device reply, and that should not be a dependency of the test project; a plain thread serves the same purpose. The USB FPGA register test writes and reads back a lot, yet it never reads a single 8-bit register, and it never writes back an 8-bit bank that was first read from the device. Rework the test so it covers that read, modify and write-back path on the real addresses. Drop the checks that only repeat coverage the test already has.

The serial test starts the pseudo-terminal's reply with Task.Run. It checks the reply with Assert.True(answer.Wait(3000)) and only after that closes the host. The Task is the file's only use of System.Threading.Tasks. A Thread does the same job: start it after the terminals open, then call Join(3000), which gives back a bool just as Wait did, so the assertion keeps its meaning and its timeout. Once I switch, I can remove the System.Threading.Tasks using. System.Threading is already imported, so nothing else changes. An exception inside the thread will not be rethrown to the test the way a faulted Task's could be. The earlier assertion still compares the reply text, so a device that never answered would still fail the test.

The FPGA test writes an 8-bit value at 0x10, sets HeadReset and HighVoltageEnable through the control register at 0x11, writes a 16-bit value at 0x12 and a 32-bit value at 0x14. It then reads back a two-byte 8-bit bank from 0x10 and separate 16- and 32-bit registers. After that it fills 8-, 16- and 32-bit banks at 0x40, 0x50 and 0x60 and compares them with fresh banks. It reads one 16-bit register at 0x52 and checks the control register last. The gap is that FpgaRegister8 is only ever written, never read. The 8-bit bank is only set from fresh values, never read first, modified and then written back.

My plan is to reuse bank8, the bank that already read 0xA5 and 0x41 from 0x10 and 0x11. I change element 0 to 0x5A and send the whole bank back with Set in the same chain as the 16- and 32-bit bank writes and reads. At the end a new FpgaRegister8 at 0x10 reads the register, and I assert 0x5A. That one step covers the single 8-bit Get and the bank write-back on real addresses, so the separate 8-bit bank at 0x40 and its loop work are redundant. The 16-bit write and read at 0x12 repeat what the 16-bit bank and the single read at 0x52 already cover, so I drop those too. The two bank8 element checks fold into one array comparison.

There is one ordering problem. Writing bank8 back also rewrites 0x11, the control register, with the byte read earlier. If the control check stays at the end, it no longer proves that the control register's own Set worked. It would pass even if only the bank write-back had restored those bits. So I move the control readback up, right after the 32-bit read and before anything writes the bank. Then it confirms HeadReset and HighVoltageEnable are set and ImageReset is not, exactly as the original writes left them.

Declaring set16/get16 and set32/get32 in pairs keeps the bank setup compact. Putting all the Set and Get calls in one short-circuit chain means the first failing call fails the test, which the separate assertions also did. The per-index comparisons for the 16- and 32-bit banks and the 0x3001 check at 0x52 stay as they are.

The test should pin down that Join completes within the same 3000 ms limit and that the echo text is unchanged. For the FPGA side, the control register must read back correctly before 0x11 is written again, and the 8-bit bank's write-back must show up through an independent single-register read. Whether 0x41 at 0x11 is really the expected control byte on every board probably needs a look, since the check relies on it.